If anything goes wrong while the manifest refresh runs in the background, the refreshing indicator stays on forever, so the UI looks stuck and later refreshes may be blocked or misleading. The refreshing state must always clear when the background work ends, whether it succeeds or fails.

Today the refresh work runs inside ThreadHelper.RunInBackground. It sets IsRefreshing to true, builds the payload of property options for the displayed nodes and plotted routes, and updates the collections, including the PlottedRoutes.RemoveWhere call inside a nested callback. Only at the very end does it set IsRefreshing back to false. If anything in between throws, that last line never runs and IsRefreshing stays true for good. Anything bound to it, such as a busy indicator or a guard against starting another refresh, probably stays stuck.

The fix is to wrap the body after IsRefreshing = true in try/finally and move the reset into the finally block. I'm not adding a catch. Whatever RunInBackground or its true argument does with exceptions should keep working unchanged; this change only makes the flag reset reliable. One caveat: if the nested callback that calls RemoveWhere is queued to another thread rather than run in place, the finally block may run before it finishes. That timing is the same as today. A test should make the refresh work throw and then check that IsRefreshing ends up false.